Several methods in the FCStepper command interface put a value into a local variable only to return it, or only to pass it on, on the very next line. This happens in the port open and close wrappers, in TS, and at the end of ZT. These temporaries add noise without adding meaning. The wanted outcome is the same methods without these needless locals, with exactly the same behaviour, so the code is easier to read and review.

The open wrapper stores m_COM.Open(strDeviceKey, VCP_BAUDRATE) in iRet and returns it. The close wrapper does the same with m_COM.Close(). In TS, when responseString.Length is at least 4, the first four characters go into subString before being handed to GetTSError. ZT computes iRetValue from string.IsNullOrEmpty(errstring) and then returns it. I plan to inline each expression into the return or the call. In every case the local is read once and nothing sits between the assignment and its use, so the order of evaluation stays the same.

Exception handling also stays the same, because the calls remain inside their try blocks. An exception from Open or Close still reaches the existing catch, which logs it and maps it to FAILURE, as the comments say. The Length >= 4 guard in TS still protects the Substring call. I am leaving the rest alone, including how controllerState is set, even though its comment is worth another look. No other files need changes. The existing tests should still pass: Open and Close should pass through the wrapper's return code, TS should give the same errorCode for short and normal responses, and ZT should give SUCCESS or FAILURE depending on errstring.